After a TC PV zero or span calibration ends with status 8 and error 1 (unstable input), the unstable-input step should show the slope and offset the device just computed. The success step already shows them; the user needs these values to judge the result.

Today TcCalStatusCheck reads the new slope and offset only when the status is 7 or 11. On status 8 it jumps straight to the unstable-input or failure step, so fields such as dtgLblPrimValOffset on the unstable step keep whatever they held before. I will have the unstable case (error 1) go through the same read as success. UploadFromDevice will take the step to show at the end, store it, and show it whether the read completes or the sequence cannot be registered. Any other error still goes straight to the failure step. The read uses the "ReadTempSequence_Tc" sequence, so the place that registers "ReadTempSequence" should use that name too. Otherwise the two lookups probably do not meet.

While I am in the item registrations, the calibrationNewValue group registers Ph and Te but, where Ec belongs, registers "MEASUREMENTTC_calibrationNewValue" instead. That leaves the Ec new value unregistered. I will register "MeasurementEc_calibrationNewValue" there. I still need to check whether the TC name is registered, or needed, elsewhere. The test should cover the zero path. It should set status 8, error 1 and a pvOffset of -0.35, click Continue, and assert that the unstable step (autoBuffCalSeq2PVZero1) shows "-0.35".